The NextPort and VesselDestinationDaysOut properties throw an exception while VesselPorts is unset, between CleanupPorts and the creation of the next collection. Any binding or caller that reads them then fails. They should return "no next port" and "N/A" instead of throwing.

Right now NextPort and VesselDestinationDaysOut both read VesselPorts.VesselNextPort directly. The doc comment on NextPort already admits that VesselPorts is unset in the window after CleanupPorts and before the next collection is built. Any read in that window, probably from a UI binding refreshing, hits a null reference. Both properties already have a sensible fallback for "no next port": null for NextPort and "N/A" for the days-out string. The simplest fix is to let an unset VesselPorts take that same path with a null-conditional on VesselPorts. The else branches stay as they are, because they only run once VesselNextPort is known to be non-null, so VesselPorts can't be null there in a single-threaded read.

Another option is to guard the reset inside CleanupPorts, or make VesselPorts never null. That touches the lifecycle, though, and I'd rather keep this local to the getters. The doc comment needs rewording so it describes the new behavior instead of the throw. A test should set VesselPorts to null and check that NextPort returns null and VesselDestinationDaysOut returns "N/A". It should also confirm that the populated case still returns the entity and the RemainingDaysStatus.